When "Seleziona e maschera..." writes its result into a layer that already has a mask (output 0 multiplies it in), undo doesn't bring back the old mask. Undoing the step should restore the layer's mask exactly as it was before.

InitMask gives a layer a fully revealing mask of the document's size when it has none. When the layer already has a mask, it returns without doing anything. The callers inside MaskCmd then write the new values straight into L.Mask. The comment above says a change must assign new arrays, because the undo state "before" holds references to the current ones. So with an existing mask, the in-place write also alters the saved copy, and undo restores an array that is already modified. A freshly made mask doesn't have this problem, since it is a new array.

I could change each caller to build its own output array. But InitMask is the common entry point, so having it replace an existing mask with a clone fixes every such caller at once. The cost is one copy of W*H bytes per step. I still need to check that every path that edits a mask in place calls InitMask first. The test should apply refine with output 0 on a layer that has a mask, check that an interior pixel becomes 0 and that this is one undo step, and then check that undo restores a byte-for-byte copy of the earlier mask.